The image-loading code in the AdvPalette resource lookup reuses a vague name, `ass`, for two different things. In one place it holds a path that is built up step by step: first the executing assembly's location, then its folder, then that folder plus the resource DLL name. In the other it is the loop variable for each library name split out of `resourceDllName`. This makes the code hard to read and review, and the name itself is unfortunate. Rename these locals so that each name says what it holds. Behaviour must not change.

In the resource assembly lookup, a local named `ass` starts as `Assembly.GetExecutingAssembly().Location`. `Path.GetDirectoryName` then cuts it to the directory. If it does not end in a backslash, one is appended, and then `resourceDllName` is appended. The result is checked with `File.Exists` and passed to `ASAssemblyLocator.LoadFromAssemblyPath`. The bitmap lookup then splits `resourceDllName` on commas and spaces and calls each piece `ass` as well. That piece goes to `GetResourceAssembly`. It is also joined onto `ResourcePath` or `AlternativeResourcePath` to form `dllPath` for `LoadLibraryEx`, and it is added to `m_UnmanagedResources` when the native handle loads. So one opaque name covers both a full file path and a bare library name. A reader has to trace each use to learn which one is meant, and the name is also unpleasant to see.

My fix is a straight rename. In the loader, the variable becomes `assemblyFolderFile`. It goes from the assembly's folder to that folder plus the file name, so a name that covers both stages fits better than one that suggests only a directory. I considered splitting it into two variables, one for the folder and one for the combined path, or using `Path.Combine`. I am not doing either. Both would change the code's form. `Path.Combine` could also behave differently from the manual backslash check in odd cases, for example when `resourceDllName` is rooted. This task is about naming only, so I keep the string handling exactly as it is. The loop variable becomes `dllName`, because it is one DLL name taken from a list that may hold several.

Edge cases only matter here to confirm nothing moves. The empty-string guard, the `RemoveEmptyEntries` split, and the precedence of `ResourcePath` over `AlternativeResourcePath` stay intact. So does the rule that only the first native module that loads is kept. `cacheKey` still uses the whole `resourceDllName` rather than the individual piece, and I keep it that way. The old loader variable lives in its own method and the loop variable in another, so the rename cannot make two names collide. I still need to confirm that nothing else in the enclosing scopes is already called `dllName` or `assemblyFolderFile`.

The same kind of cleanup applies to the palette visibility code. There, the loop variables over registry child key names are named like the collections they come from. I am renaming them to `userPaletteName` and `machinePaletteName` so they read as single palette names, and the logic stays the same. Beyond that, I should search the project for other `ass` locals so the naming stays consistent, but I will change only the places I have checked.

Tests should pin down that behaviour is unchanged. A resource DLL that sits next to the executing assembly must still load through the folder path. A comma- or space-separated `resourceDllName` must still try each name in turn. Native lookups must still prefer `ResourcePath`, then `AlternativeResourcePath`, then the bare name. The palette visibility restore should mark the same palettes visible from user keys, or from machine keys when no user keys exist.